When a device open fails and the retry runs in the background, the viewer keeps handling UI messages during the wait, so a user action can start a second device open on the same thread. That open re-enters the lock and disturbs the first retry. User input should be ignored until the retry wait ends.

On a failed open, the code hands the retry to m_Parent.OpenPortBackground with RunWorkerAsync and then polls for up to 20 × 100 ms. It pumps UI messages so the worker's completion can be handled, then reads m_Parent.m_OpenPortWorkerResult. The trouble is that pumping messages also dispatches user input. A click that leads to another CreateDevice runs on this same thread, inside the loop, and a lock held by this thread lets the same thread re-enter it. So the nested call gets straight into the critical section while the first retry is still pending.

I want to block input while keeping the message pump, because the pump is what delivers the worker's completion. So I set m_Parent.Enabled to false just after starting the worker and set it back to true after the loop, before the result switch. Both the early break and the full 2 s timeout reach the re-enable. One thing to check is whether anything between the start of the worker and the end of the loop can throw. If it can, the window would stay disabled, and a try/finally would be worth it. A test should show that input sent during the wait does not call CreateDevice again, and that the window is enabled again both when the worker finishes and when the wait times out.